The boss test class still carries a debugging leftover: it implements IDisposable only so that it can write the engine log to a fixed file under /tmp after every test. That litters the machine, can break on systems without that path, and has no place in the suite. Hanya, the boss of this level, also has no coverage at all. Remove the leftover, and add tests that pin down Hanya's fight cycle and the bow help screen that should appear after a minute unless the player has already used the bow.

Right now BossTests derives from GameTest and also implements System.IDisposable. Its Dispose method does nothing except write Engine.log to a fixed path under /tmp. It looks like something left in from tracing a failure. It ties the suite to a Unix-style temp directory, and because every test disposes, it rewrites that file after each one. It asserts nothing. I am dropping the interface and the method so the class is a plain GameTest again. Nothing else in the file seems to depend on Dispose, but I should check that no other test reads that log file.

The real gap is Hanya. The other bosses in this file each have a test covering their cycle, damage in both directions, and NoFaults. Hanya has none. For Hanya that cycle means shooting from a ledge, leaping to the other ledge on a timer, dropping to fight on the ground after it has been hit three times, and climbing back up after three more hits. There is also a one-minute timer that pauses the game and shows BowAndArrowScreen unless the arrow timer has been stopped.

I want Hanya built the way its scene holds it, so I will write a small helper instead of repeating the setup in each test. It goes through BossKit.Boss with the clip list and the jump and hit durations. It starts the boss inactive, 5 units to the right of its first ledge, so the walk-in is part of the test. It sets is_boss, hit_anim and attack_distance. It attaches a flame object, an AudioSource, and two audio clips, because the AI probably touches all of them and would fault on nulls. The two ledge positions become static fields, since both tests need them.

The cycle test uses BossKit.Level and the level's arrowHanya projectile. After the walk-in, Hanya should sit near the left ledge with the arrow attacking and aimed downward. Around the six-second mark it should be in the "jump" animation. A strike during the leap must not count, and shortly after it should land near the right ledge. Three strikes should switch it to is_melee. Five seconds later it should be at ground height, between -3.5 and -3.4, and the player's health should have dropped. Three more strikes should clear is_melee, and within 1.5 seconds it should be back on the left ledge. Invulnerability in mid-air is the edge case I most want pinned, because it is easy to break. The wait times are chosen to straddle the timers, not to sit exactly on them.

The bow-help test is a theory over whether the bow was used. It loads the level through InLevelUIKit with its UI and creates ThrowingStar and arrowHanya projectiles so the AI can find them. After 30 seconds it optionally calls StopArrowTimer, then runs past the minute. When the bow was not used, the screen is shown, the UI is paused and Hanya is disabled. When it was used, none of that happens. Splitting the wait at 30 seconds also shows that stopping the timer partway through cancels it, not just that it never starts.

Both tests end with NoFaults, like the rest of the file, so that exceptions thrown inside the AI during the run still fail the test even when the asserted state looks right.